The event helpers use single-letter parameter names such as T, S and I. In IntelliSense and at call sites these tell nothing about what the value means. Give them descriptive names so subscribers and callers can see what each argument is. Behavior should not change.

In EventManager, the ActivatorEventHandlerET delegate and CastChangeTarget both take an Enums.Targets parameter named T. The method only checks OnChangeTarget for null and forwards T. Nothing is wrong at runtime. The problem is readability: "T" looks like a generic type parameter, and the tooltip hides what it stands for. I am renaming it to target in both the delegate signature and the method, and the invoke call changes with it. GlobalServices has the same issue, with S and I in its report-achievement and submit-score helpers, so I am renaming those in the same pass to keep the style consistent.

In C#, a parameter rename is a breaking change only for callers that pass the argument by name. Any call that uses T: by name would stop compiling, so I still need to search for named-argument usage. Positional callers and handlers subscribed to OnChangeTarget are not affected, because delegate parameter names do not have to match. No behavior changes, so the existing tests only need to keep passing.